The explosion handling in the frag grenade is hard to read. Loop variables and locals carry meaningless names like raycastHit2, num and num2. One name is reused for a different meaning in two places, first as a loop variable over hits and then as the line-of-sight result. Please give these values names that say what they are, so the damage falloff can be reviewed and tuned with confidence. Explosion forces, damage amounts and who gets hit must stay exactly as they are now.

The explosion runs three sphere casts against different layers. The first two apply explosion force to each hit's rigidbody. The third, on layer 10, linecasts from just above the grenade toward each target and sends ApplyDamage to whatever the linecast hits. The confusion is in the naming. The second loop's variable is raycastHit2. Inside the third loop, a separate local is also called raycastHit2, but it holds the linecast result. The distance and the scaled falloff are num and num2. Someone reading the damage line cannot tell which hit supplies the point and collider without tracing scopes.

I'll rename the second loop variable to raycastHit, to match its siblings. Each foreach is its own scope, so reusing the name compiles fine. I'll call the linecast output lineHit, and the two floats distance and falloff. The explicit (float) cast on damage becomes redundant: if damage is an int, as the original cast suggests, multiplying by the float falloff promotes it anyway. The truncating (int) cast on the product stays, so rounding does not change.

This is a pure rename, and the semantics stay as they are. Damage still goes to lineHit's collider, meaning whatever the linecast hits first, rather than to the sphere-cast target. That difference deserves its own look, but it does not belong in this cleanup. Nothing outside this method should need edits, since only locals change. A test should pin the numbers. With radius 3 and a target 1 unit away, 8 damage should still come out as 5, and targets at or beyond the radius should still receive zero.